The community health statistics query already returns count columns aliased ZXZFWC, LXZY, SYZY, YNYZY, JJZY, YJZY, JDZY, GRZYLB, LLJKLX and TNBSJCZD, but the value object has nowhere to hold them. The report cannot show these totals, so the object needs to carry them through to the display layer.

The value object in jalmeDor.CommunitySystemVO holds a flat list of public fields with defaults. There are string fields like m_strCL_CHR and the m_strQUEC*_VCHR series, and integer counters like m_intSSYR_INT and m_intSZYR_INT. The statistics query produces ten more counts under short aliases, ZXZFWC through TNBSJCZD, and the object has no members for them. I'll add ten public int fields named after the aliases with the existing m_int…_INT pattern, each defaulting to 0, and put them next to the other counters. A short comment will list the aliases so each field can be traced back to its query column. I'm using plain fields rather than properties because the rest of the class does.

Code elsewhere still needs a look. The reader that fills this object from the query result has to map each alias to its field. It also has to handle NULL or missing columns, which should leave the field at 0. The report binding needs updating too. A test should run the query on known data and check that each of the ten counts lands in the matching field, not a neighbouring one.